The routine that loads a thermostat's settings into the form stores temperatures and the zone in local variables named `ssb` and `ssb2`. These names say nothing about what the values are. The same `ssb` is reused for the vacation temperature and for each of the three mode temperatures, so anyone reading the code has to trace every assignment back to learn what it holds. Please give these locals names that say what they hold. What the form shows must not change: the same list selections and the same handling of out-of-range values.

Today the loading code casts each stored byte to `sbyte` so that values such as 0xF6 read back as -10. It keeps that value in `ssb`. It range-checks it and turns it into a combo box index using half the temperature plus 10. `ssb` is assigned four times across the method: once for `VacantionTemperature` and once each for `Modes[0]`, `Modes[1]` and `Modes[2]`. A second local, `ssb2`, holds the zone cast to `sbyte`, and the code checks it against 0..63 before selecting it in `cbx_th_t_z`. The names are the only problem. They describe the type and not the meaning, and the numbered suffix on `ssb2` hints at a second temperature when it is really a zone.

I'll rename `ssb` to `temperature` and `ssb2` to `zone`. The other option in front of me is to give each of the four temperature uses its own local, or to pull the repeated check-and-select into a helper. Both would change the structure of a long, repetitive method. One reuse of a well-named variable reads fine, because each block assigns it right before using it. A helper would also be the natural place to make the bounds the same everywhere, and that goes beyond a rename. So I keep one `temperature` local declared in the same place and reassign it in the same four spots.

I have to keep every comparison exactly as it is. The vacation check is `temperature >= -20 && temperature < 60`, and the mode checks are `>= -20 && <= 60`. The comment above the vacation check already points out that difference. The rename does not touch it, and whether the two bounds should match is a separate question I'm leaving for its own change. The integer division also stays as it is, truncating toward zero. So 21 still maps to the index for 20, and -3 maps to index 9, as the comments say. The `sbyte` casts stay too. They are what make 0xF6 read as -10 (index 5), and they are also what turn a zone byte of 128 or more into a negative value, which fails the `zone >= 0` test and leaves the list at -1 instead of throwing.

Before renaming I need to check that nothing else in the method's scope is already named `temperature` or `zone`. That includes locals further down, lambda parameters and anything else that would shadow or clash. A clash would show up as a compile error or, worse, quietly change which variable is read. I also need to catch every use of the old names. That covers each place `ssb` is assigned, compared or used in an index calculation in the vacation block and the three mode blocks, and each place `ssb2` appears in the zone block. The comments mention values and not variable names, so they need no edits.

Nothing outside this method should depend on the names of these locals, so no other file should need changes. That is worth confirming with a search all the same.

A test should pin down that behaviour is the same before and after. For the vacation temperature, stored bytes for -20, 0, 58 and -3 should select indices 0, 10, 39 and 9. A stored -10 (0xF6) should select 5. A stored 60 should leave `cbx_th_vac_t` unselected. For a mode temperature, 60 should still select index 40, and -22 should leave the list at -1. For the zone, 0 and 63 should select themselves, while 64 and any byte of 128 or more should leave `cbx_th_t_z` at -1.